In the maze, the preview screen is meant to close when the player touches outside it. It doesn't: the touch sends a hide request for the maze info screen instead of the preview, so the preview stays up and the player is stuck behind it. We want a touch outside the preview to close the preview and only the preview, leaving the maze main screen under it open. Nothing in the city opens the preview, so this path has gone untested. It needs a test that would catch it breaking again.

The logic class behind the preview has a private HidePanel that sends an LJMsgUIHide to the UI. It builds that message with LJUIDefine.PanelId.MazeInfo. Its own summary comment says as much: it hides the MazeInfo panel id, not a preview id. So whatever calls HidePanel, probably the close path behind the touch outside, asks the UI to hide a panel that is not the one on screen. The preview stays shown. The cause is only the wrong panel id. The fix is to send the hide for LJUIDefine.PanelId.MazePreview. I'll also drop the comment, because it describes the old target and would mislead once the id changes. I'm not adding a separate close route in the UI layer. HidePanel is already the close path for this logic class, and pointing it at the right panel keeps every caller consistent.

For the test, I want to run the real close path, not call HidePanel directly. Nothing in the city opens the preview, so the test has to open it itself with LJUIUtils.Instance.ShowPanel, on top of the maze main screen inside the existing InTheMaze setup. Then it waits until the preview is shown. The touch outside is handled by a UIPanelCloseCtrl on the preview's "backCollider" widget. Its handler sits in a private field, closeHandler. The test has no way to fake a real touch, so I'll read that field through reflection and call the MessageListener with the control itself. That means the test needs System.Reflection and the UI.Utils namespace, plus a Preview panel constant beside the others.

The test should pin down two things. First, the preview stops being shown within a bounded number of frames. Second, the maze main screen is still shown afterwards. The second check matters because the fault was hiding the wrong panel. A fix that closed too much, or the wrong screen, would pass the first check alone.